The shooter component has grown two per-weapon settings: one delays projectile spawn after the trigger, and one fires several projectiles per shot. They make firing harder to reason about. With a delay, the projectile can appear after the weapon state has moved on. With multiple projectiles, one trigger pull is counted as several shots in the mission shooting statistics. The shooter should go back to a simple model: every shot spawns exactly one projectile, right away, with spread, damage, owner and aiming state set as they are now.

Right now the fire path plays the effects and reads whether the current weapon is zoomed. If ProjectileSpawnDelay is above zero, it schedules FireProjectile through vp_Timer.In, guarded only by a `this != null` check. Otherwise it calls FireProjectile directly. FireProjectile then loops ProjectileCount times. Each pass picks a random spread rotation, acquires a holder from m_BulletPool, increments MissionStatistic.m_Shooting.ShotsFired, fills in the vp_Bullet fields, and activates the holder. If acquiring fails, that pass is skipped. So one trigger pull can raise ShotsFired several times. A delayed projectile also only checks that the component still exists, not that the weapon is still equipped or in the same state, so it can probably spawn when it no longer makes sense.

I'm removing both fields rather than patching around them. Guarding the timer callback more carefully, or counting ShotsFired once per trigger, would keep features whose value is unclear while adding more special cases. Going back to one immediate projectile per shot makes the fire path synchronous and lines the statistic up with trigger pulls. ProjectileFiringRate and ProjectileSpread stay as they are. The zoom state still gets passed into FireProjectile, but it is read inline at call time rather than captured for later.

Inside FireProjectile, the loop body becomes straight-line code. The skip-this-pass on a null holder turns into an early return, which now means the same thing because there is only one projectile. The spread computation, the pool acquire, the statistic increment and the bullet setup through OnBulletPrepared keep their order.

Both fields are public and serialized, so their values on existing weapon prefabs will be dropped silently. Any weapon that relied on a count above one or a nonzero delay will change behaviour, so I need to check the weapon assets. Nothing else in code should reference these fields, but I'll confirm that with a search before removing them, including subclasses that may read ProjectileCount. A test should check that one fire call acquires exactly one pooled bullet in the same frame and raises ShotsFired by exactly one. It should also check that the aiming flag on the bullet matches the zoom state at the moment of firing, and that a null holder from the pool leaves ShotsFired untouched.